The key-rebinding handler uses names that misdescribe what they hold. The captured keycode is stored in a misspelled local, and the flag set when the confirming key differs from the armed key is called "reused", though that case actually means the rebind is cancelled. This makes the confirm/cancel flow easy to misread. The request is to rename both with no change in behaviour.

In the key-binding input handler, inputEventKey.Keycode is read into a local called inputEventKeyclode. It is used in three places: in the comparison against _pendingKeycode, when arming a pending confirmation, and in the loop that skips the new key while collecting key events to remove. Once a confirmation is armed, the next key decides the outcome. A different key sets a boolean named reused, which clears _actionToRemap and calls _activeBinding.Restore(). So "reused" is the wrong word. The comment directly above already says a different key cancels, and the branch restores the previous label. Calling the flag cancelled makes the name agree with the comment and with what the branch does. The typo'd local simply becomes keycode.

I keep the condition exactly as it is, keycode != _pendingKeycode.Value, rather than inverting the flag into something like "confirmed". Flipping the boolean would reorder the branches and risk a logic slip in a change that is meant to be purely a rename. Every use of the old local has to be updated, including the one in the removal loop further down, or the code won't compile. No behaviour changes. A test that presses the armed key to confirm and a different key to cancel and restore should still pass as is.